The validation for the punish tumble seconds and punish strength percent settings uses hard-coded lower bounds of 1 and 25. A comment warns these must stay in step with the host caps minimums. The validator should follow those shared minimums automatically, so the two cannot drift apart.

In the validator switch, PunishTumbleSeconds clamps to a range of 1 to HostCapsTokens.MaxPunishTumbleSeconds. PunishStrengthPercent clamps to a range of 25 to HostCapsTokens.MaxPunishStrengthPercent. The upper bounds already come from HostCapsTokens. The lower bounds are literals, and a comment says they must match MinPunishTumbleSeconds and MinPunishStrengthPercent. That keeps the two in sync only by discipline. If someone changes a minimum in one place and not the other, the validator and the host caps disagree without any error.

Per that comment, HostCapsTokens already has MinPunishTumbleSeconds and MinPunishStrengthPercent, though I still need to check they are accessible from here. I'll pass them straight to TryClampInt, which makes the comment unnecessary. That matches how the max bounds are already done, and it is better than a new local constant, which would just be a third copy to keep in step. Behaviour stays the same as long as the constants equal 1 and 25, and I should confirm they do. A test should check that values below each HostCapsTokens minimum are clamped up to it, and that the minimum itself is accepted.